In the Case preferences page, the buttons for resetting a case folder path and for exporting the case log do nothing when clicked. They should reset the chosen folder to its default and write the case log to a file, like the other preference buttons already do.

Right now the CasePreferencesView code-behind only has a constructor that calls InitializeComponent. That means the buttons in its XAML have nothing to invoke, and the view model's ResetFolderPath and ExportCaseLogToFile are never reached from the page. Other preference views are getting the same kind of Click handlers next to this one. I'll add a small Model property that casts ViewModel to CasePreferencesViewModel, plus two handlers.

The reset buttons share one handler instead of each having its own. The handler reads which folder to reset from the button's Tag, through Enum.Parse of CaseFolder. A Tag that is not a string, or not a valid name, will throw, so the Tag values in the XAML have to match the enum names exactly. The export is async, so I'll route its task through HandleFaulted(LogAspect.View) so failures are logged. That needs OblaRo.Extensions and OblaRo.Logging imports, and Enum.Parse needs System. The XAML still needs a look to check that it wires these Click handlers and the tags. A test should confirm that each tagged button resets the right folder.